The layout's pages load jQuery, the SignalR browser client and site.js from /lib and /js. Those library files now come from the npm registry and live outside wwwroot, so we need assurance the app actually serves every script and stylesheet the layout references, not a 404.

Today the app calls UseStaticFiles once, which only serves wwwroot. The libraries the layout points to under /lib are restored by the build from package.json into node_modules, so nothing maps them to a URL. I'm adding a second UseStaticFiles with a PhysicalFileProvider rooted at ContentRootPath/node_modules and RequestPath "/lib". That keeps the layout's existing /lib/... paths, such as /lib/@microsoft/signalr/dist/browser/signalr.min.js, working without copying files into wwwroot or rewriting the markup.

The test in StartupTests should check this end to end rather than trust a hand-written path list. It fetches /Setup through the WsmFactory client and pulls every src or href that starts with /lib or /js, stopping before any query string. Then it asserts that jquery.min.js, signalr.min.js and site.js are among them, so an empty match can't pass silently. Each file must come back with a success status and a non-empty body, because an empty file would break the page just as badly as a missing one.